When storing dual-energy images fails, for example because a result file can't be read, the bone and soft image paths stay set and exposure mode is never reset to 0. A later refresh can then store the same images twice, and the hardware is left in dual-energy mode. Cleanup should happen whether saving succeeds or fails.

Right now the method saves the bone and soft images inside a try block. It clears WorkFlow.Instance.BoneImagePath and SoftImagePath and calls HardwareAgent.Instance.SetExposureMode(0) only at the end of that try. The comments admit that an exception earlier skips the reset. The catch logs to Loggers.LogForException and swallows the error, so the caller never learns that the paths are stale or that exposure mode was not restored. I'll move those three statements into a finally block. Copying them into the catch as well would duplicate the code, and a finally also covers any path that leaves the try early. The catch stays as it is, only logging. I also need to update the comments so they say the cleanup now runs when saving fails too.

For the screen test, I'll set BoneImagePath to an empty temp file that can't be read as an image, then send NT_RefreshExamFromDualEnergy. The test waits for the path to become empty and asserts that the study's view count stays at 4, which shows nothing new was stored. I still need to look at whether SetExposureMode itself can throw. If it can, a throw from the finally would now escape the method, where before it would have been caught and logged.